The signature-policy attribute builder is hard to read and maintain. It refers to the CMS attribute, OID, DER set and policy-identifier types only through cryptic short names. It should use the real BouncyCastle types, such as DerObjectIdentifier, CmsAttribute, DerSet and SignaturePolicyIdentifier, so it reads like the rest of the signing code being updated alongside it. What it produces for EXPLICIT, IMPLICIT and NO_POLICY must not change.

SignaturePolicyBuilder overrides BuildSignedAttributes. It takes the dictionary from the base builder and adds a signature-policy attribute keyed by global::D.t.aX. For EXPLICIT, the policy comes from parameters.SignaturePolicyProfile.A(parameters.SignatureType). For IMPLICIT, it uses a default-constructed policy identifier. In both cases the policy is wrapped in a single-element set inside an attribute. Every BouncyCastle type here goes by a name like global::N.B, global::L.U, global::L.J or global::n.t, which hides what the code does. The base SignedAttributesBuilder is moving to IDictionary<DerObjectIdentifier, object>, and the override's signature has to match, so this file cannot stay as it is.

I'll swap in the named types one for one: DerObjectIdentifier for the key, CmsAttribute, DerSet, and the fully qualified Org.BouncyCastle.Asn1.Esf.SignaturePolicyIdentifier. I qualify that last one fully because the plain name could clash with a local type. I'll leave the switch, the aX key and the profile call as they are, because their names are unclear and renaming them is a separate job. A test should check that EXPLICIT and IMPLICIT each add exactly one aX attribute holding a one-element set, and that NO_POLICY adds nothing. I still need to look at the rest of NO_POLICY and the catch block.